For regulation rows after the first (REGDESCROWNUM above 1), the Swedish text in sweSelite shows the same Swedish row twice. That row is already included in the joined text, and it gets appended again. The Swedish column should show each row's text exactly once, so that editors see correct content.

The query over all rows already builds svensktext_str with the Swedish row at the current REGDESCROWNUM in it. The loop over GetSvenskText then appends mycol2.REGDESCROW to svensktext_str a second time when REGDESCROWNUM is greater than 1. When the row is null, it appends a trailing space instead. In both cases the text ends up duplicated or padded, and regus[k].sweSelite gets the result. The old comment already said the outcome depended on how svensktext_str carries over between codes.

I could drop the extra query or the whole loop. Keeping the loop keeps the assignment to sweSelite tied to a Swedish row actually existing, so I only set svensk_str to svensktext_str as it is. The row-1 path stays the same. I should still check that svensktext_str is reset between codes. A test should confirm that a second row's Swedish text appears once, with no trailing space when REGDESCROW is null.